The user-update result handler fires its event asynchronously through BeginInvoke. That throws on .NET Core, and the event can also fire after the wait is released or not at all. Subscribers need to see the update before the waiting caller resumes. The result also has to be kept on the handler, and the wait must always be released.

Right now ClientResultHandler.OnResult checks OnUserResult and calls BeginInvoke with a no-op callback, then sets GotResult. Delegate BeginInvoke is not supported on .NET Core, so it probably throws PlatformNotSupportedException there. Where it does work, subscribers run on a pool thread and may finish after GotResult is set, so a caller waiting on GotResult can resume before anyone saw the update. The UpdateUser is also not kept anywhere for that caller to read afterward.

I'll store the cast result in UpdateResult first. Then I copy the event into a local handler to avoid a null race, and invoke it synchronously. GotResult.Set goes in a finally so a throwing subscriber can't leave the waiter hanging.

I'm choosing a direct invoke here over per-subscriber BeginInvoke through GetInvocationList, which is what the other file uses for OnUpdateUser. The waiter needs subscribers finished before it is released, which that approach doesn't give.

A null or non-UpdateUser object still yields a null UpdateResult, and GotResult still gets set. Tests should pin three things: subscribers run before GotResult is signalled, UpdateResult holds the object, and GotResult is still set when a subscriber throws.